Several operations on 3D solids stop with a "not implemented" exception. Boolean combinations (union, difference and so on) cannot finish: the step that passes leftover faces to the result, the step that completes the result, and the steps that clean up the operands and the result afterwards all throw. Drawing a solid with the fast filled mesh, with a floor reflection, with a shadow, or into the shadow stencil also throws. The wanted outcome is that Boolean operations produce a usable, closed and lit result, and that reflections and shadows on the floor below a solid draw correctly.

The solid class in QuataFen.Objects.Solid has eight public methods that only throw NotImplementedException. Four belong to the Boolean pipeline. Their names (B3w6ODb9h, uR5P0w7oJ, wHXF0jq4l, XGrNcGYdZ) are unclear, so I go by where they sit and what the class already offers. The other four are drawing entry points: DrawPolyfaceFast, DrawReflection, DrawShadow and DrawShadowStencil. Any caller that reaches one of them fails.

For the Boolean steps I want to reuse the helpers the class already has rather than write new logic. Clearing the result's marks is just ResetFaceFlags. Giving an operand back the faces it set aside is RestoreState. Finishing the result means linking faces through shared edges with BuildEdgeIndex, triangulating each face, and then calling ReComputeFaceAndVertexNormal so the mesh and normals match the new faces. That finishing step takes the two operands as parameters, but it does not need them, so they stay unused.

The hand-off of leftover faces needs more care. For each face still in this operand, I look in the other operand a0 for a face that IsMatchingFace reports as back to back. Two such faces enclose nothing, so I remove the match from a0 with RemoveTopFaces and drop this one. Every other face goes to the result a1 through AddFacet, unless a1 already holds that exact object or a face that IsTheSameFace considers equal. Adding it twice would break the closedness check, which needs each edge used by exactly two faces. At the end this operand's list becomes a fresh empty list. I use a new list instead of Faces.Clear(), because the same face objects now live in a1.

For DrawPolyfaceFast I walk the triangle list oFwtMe8yge. Each entry's fy indices point into the vertex list IB8thObtZ6. I compute a flat normal from the cross product of two edge vectors, normalize it, and draw with the line colour. If the mesh is empty the method returns false, so the caller can fall back to another drawing path.

Reflection and shadow both need a floor, which I take as the lowest vertex z, or 0 when there are no vertices. The reflection mirrors each facet triangle to 2·floor − z. Mirroring flips orientation, so I swap the last two points and negate the normal's z. That keeps the reflected faces facing the right way.

The shadow assumes a light straight above. Only faces whose OPNormal.z is positive contribute, and each of their facet triangles is flattened to the floor. DrawShadow fills these triangles in translucent dark grey (0.2, 0.2, 0.2, 0.5) through FillPolygon. DrawShadowStencil draws the same triangles between BeginDrawStencilFloor and EndDrawStencilFloor. One private helper builds the triangles for both, so they always agree. The facet loops step by three while i + 2 is below the count, so a point list whose length is not a multiple of three simply leaves out its tail.

Tests should check the following. After a union of two touching boxes, back-to-back faces are gone from both and no duplicate faces reach the result. The operand's face list is empty after the hand-off. The finished result passes the closedness check and has normals. DrawPolyfaceFast returns false on an empty mesh. A reflected triangle sits at 2·floor − z and has reversed winding. Shadow triangles all lie at the floor z, and downward or vertical faces add none.